When the device answers slowly, in more than one piece, the reply we get back is cut off: only the first chunk is read, and the caller cannot tell how much arrived. Replies should be read in full, up to the line end, so commands return the device's whole answer.

Right now Read makes one call to sp.Read and throws away its return value. That serial read returns as soon as some bytes arrive, or throws after 200 ms. A device that sends its answer in two parts therefore leaves us with half a line and trailing zeros. The caller then decodes the whole 256-byte buffer and trims '\0', '\r' and '\n', so a partial reply looks like a complete one. I'll loop instead: read into the remaining space at offset count, and keep going while each read returns bytes, the buffer has room, and the last byte is not '\n'. I stop on '\n' rather than waiting for a timeout so a normal reply costs no extra delay. If a read throws, the catch logs it and I still return whatever count I gathered.

Read now returns an int. The caller has to pass count to GetString so it decodes only the bytes received. The display test should set an answer pause so the reply arrives in two pieces, and then check that the full answer still comes through.